The test project builds the same sample shapefile twice. The shapefile UI tests and the map shape/guide view-model tests each carry their own copy of the square field near 64° north. Each also has its own code to write it as .shp/.dbf bytes. The view-model tests keep a private fake picker too. These copies can drift apart, and any new test that needs a shapefile or a fake picker must copy them yet again. One shared set of test helpers should serve all tests, so the field, the writer, the reader and the fake picker are defined once.

Right now ShapefileTests holds a private static Field polygon. It also has a Write(ShapeType, params Geometry[]) helper that writes the geometries through Shapefile.OpenWrite into memory streams with an "id" Int32 field, and a Read helper that passes the bytes to ShapefileParser.ReadShapeFile. MapaShapeAndGuideModelTests repeats the same polygon inside WriteField, writes one feature with id 1, and defines a private GivenFiles subclass of OpenShapeFileDialog. It yields, then hands back memory streams, or null for a missing file.

I'll move all of this into an internal static Shapefiles class in the test project. Both test classes pull it in with a using static. I'm not using a base test class, because the two fixtures share no setup beyond these helpers. GivenFiles becomes a public nested class so the view-model tests can still build it by name. Their Field bytes come from Write(ShapeType.Polygon, Shapefiles.Field). I have to write that qualifier out, because the local Field tuple hides the imported geometry. One small difference is that the general Write numbers ids from 0, so the single feature gets id 0 where WriteField gave 1. I should check that no test reads that attribute. The doc comment about the first corner at -22.601, 63.9995 moves onto the shared field.

Once the helpers leave, ShapefileTests no longer needs the System.IO, NetTopologySuite.Features, the Writers namespace and the Shapefile parser usings, and the view-model tests drop their Features, Geometries and Writers imports. There is no behaviour to test. The existing tests should compile and pass unchanged, which shows the shared helpers give the same shapefile geometry and picker behaviour.